The character feedback component carries its own delay setting, with a choice of scaled or real time, and keeps a pending delayed play that stopping has to cancel. We don't want that here: a feedback should play at the moment it is requested and stop when asked, with no hidden waiting state on the component. Please take the delay and timescale options out so play and stop behave directly. Any feedback that currently relies on a delay will then play at once, and that is expected.

Right now PlayFeedback checks Active and enabled. If Delay is above zero, it stops any waiting coroutine and starts ProcessDelayedPlay, which waits with WaitForSeconds or WaitForSecondsRealtime depending on Timescale and then calls CustomPlayFeedback. StopFeedback always calls CancelDelayedPlay first, even when Active is false, and only then checks Active before CustomStopFeedback. So the component tracks _delayCoroutine and has a public CancelDelayedPlay only to support the delay. Once the delay is gone, none of that is needed.

I'm removing the feature completely rather than leaving Delay at a default of zero. Keeping a dormant field would still leave the coroutine, the cancel path and the TimescaleModes dependency in place, and the using lines for System.Collections and ObmeRix.Feedbacks exist only for them. After the change, PlayFeedback returns early when the component is inactive or disabled, otherwise it calls CustomPlayFeedback synchronously. StopFeedback returns when inactive, otherwise it calls CustomStopFeedback. Owner handling and UsingFeedbackPosition stay as they are.

Some things need a look elsewhere. Any caller of CancelDelayedPlay will stop compiling and has to drop that call. Prefabs or assets that set Delay or Timescale will lose those serialized values without warning, so each feedback that had a nonzero delay should be checked, because its timing changes to immediate. A test should check three things. First, an active, enabled component calls CustomPlayFeedback within the same call, with the given position, index and intensity. Second, an inactive or disabled component plays nothing. Third, StopFeedback on an inactive component does not reach CustomStopFeedback.